The turret script and several other gameplay scripts use throwaway local names like a, b, c, d and tt, which makes the math hard to follow. The turret's yaw-only aim and its horizontal distance check are especially opaque. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same, with no gameplay changes.

In the turret's update, a float named a holds the distance to easy.me.player. When it goes over 25 the turret destroys itself and calls repop. In lookme, the parameter tt is the target. Vector a is the flattened direction used for LookRotation, b is the resulting rotation that gets lerped at deltaTime times 4, and c and d are the turret and target positions with y zeroed for target_distance. The existing comment already explains yaw-only turning, but it does little good when the variables are single letters. I'll rename them to distance, target, dir, rot, from and to. The from/to pair matches what I'm using in the AnimationManager move code and other scripts in the same pass.

I'm keeping this a pure rename: no change to the 25f threshold, the lerp factor, the null and dead guard, or the order of the y-zeroing. I also won't fold c and d into a helper, so nothing can drift. The parameter name isn't part of any call site's syntax, so callers passing Target stay as they are, though I'll check that no reflection or SendMessage depends on it. A test should confirm target_distance and the despawn at distance 25 behave as before.